When importing a delimited text file into the Well layer, a field value that equals the configured no-data value (for example -999) should be kept as is when no-data handling is switched off. Users who leave that option off expect their data imported verbatim, and nothing silently blanked.

The text import path (TextImportCommand, driven through the File Import Wizard) can treat a sentinel no-data value specially. What matters is that this only happens when the user turns the no-data flag on. Nothing currently pins that behaviour. A regression in which -999 gets turned into null or an empty string whenever it matches the default no-data value would go unnoticed. That would quietly corrupt real measurements that happen to equal the sentinel.

I'll add a test in the style of the existing import tests. It writes a small CSV with a heading row, X,Y,Elev,Name and one row with Elev set to -999. It clicks through step 1 with m_togHeadingRow=true, then Finish on step 2, then OK on the Text Import dialog, and never touches the no-data option. Then it asserts that the new Well row (OBJECTID > 2) has Elev "-999". This probably needs no production change if the current behaviour is already right. If the test fails, the import's no-data handling needs a look so that it respects the flag.